On the checkout screen, the tip, phone and payment-card lines show values but tapping them does nothing. A customer who wants to change the tip, fix the phone number, or check which card will be charged has to leave checkout to do it. Tapping each line should open its own screen or popup, and any change should show up back on checkout.

CheckoutActivity shows the server's prices, address, phone, card, tip and legal text, and it places the order. Its tip, phone and card lines are inert. The tip screen is already reachable through TipsAndServiceChargeActivity.CreateIntent with a subtotal, and PopupEditPhoneNumber edits a phone number. The plan is to give the activity click handlers. Tip navigates with the presenter's order subtotal. Phone opens the popup seeded with CartService.CustomerPhone, and only on ConfirmTapped does it pass the new number to the presenter's UpdatePhoneNumber, so the account is updated the same way the rest of checkout talks to the server. The card line opens ViewCreditCardActivity for the current saved card. When there is no card it does nothing rather than crash. Doing this in the activity, instead of adding presenter plumbing, keeps it in line with how the screen already opens other screens.

The tests should pin down each behavior. Typing a number in the phone popup and confirming should change both the "Phone Number:" line and the account's Phone. Tapping the card line should land on ViewCreditCardActivity showing the card ending in 1111. The existing tip test currently builds a CartPresenter by hand and opens the tips screen directly. It should go through checkout instead and check three things: the OrderSubtotal extra, that we return to CheckoutActivity, and that the tip line shows the chosen tip formatted as en-US currency. The layout probably still needs onClick hooks naming these exported methods.